When a gambling round is lost and the player retries with a stake larger than their remaining gold, no new cards are dealt, but the cards still become clickable. Picking one plays out a round with no stake taken, with card sounds and a gold change. After a retry that deals nothing, the picked card should stay locked, and the earlier win should be what gets paid. Separately, the displayed win and the end-of-gamble message should show exactly the stake times the compounded multiplier, with no rounding error on large stakes.

Today `clikcedButton_Retry` hides the lose dialogue and calls `clickedButton_ShowCard(string.Empty)`. Then it unconditionally sets `isCardClicked = false`. `clickedButton_ShowCard` stores the stake in `jUserDefine.currentGambleBerry`, deducts it with `addGold`, and shows and animates `object_Cards`. That happens only when the input passes its checks, and a stake over the player's gold deals nothing. The retry handler does not know whether dealing happened, so it always unlocks the cards. The player can then click a card that has no stake behind it. `winCount` is kept, so the hidden round even feeds the compounding multiplier.

The fix is to clear `isCardClicked` at the point where a stake is actually taken, which is inside `clickedButton_ShowCard` right after `addGold`. The retry handler then stops touching the flag. I considered a gold check in the retry handler instead, but that would repeat the validation `clickedButton_ShowCard` already does. Tying the unlock to the deduction keeps the two from drifting apart. The first round of a gamble also goes through `clickedButton_ShowCard`, so it still clears the flag there. I should check that nothing else relies on the old reset in retry, and that `clikcedButton_NoThanks` then pays the pending win as it does now.

The payout figure is computed as `(long)(currentGambleBerry * Mathf.Pow(3, winCount))`. Multiplying by the float from `Mathf.Pow` probably makes the product a float, and a float cannot hold large integers exactly. Big stakes after a couple of wins can then show a slightly wrong amount. Casting the power to long first keeps the multiplication in integer arithmetic. The same expression appears in `showWinBerry` and in both the Japanese and English result texts, so all three change together to stay consistent.

A test should stake 6,000, win once for 18,000, then retry with 6,000 again when that is more than the gold left. It then clicks a card anyway. Between the retry and the following "1" choice, there should be no `label_Gold` update and no `pirate_` sound. The result should read "You won 18,000 golds gambling.", and the saved gold should equal the start minus 6,000 plus 18,000.